In the rule that compares a field on line features against a field on the related area features, the local variable holding the matched area feature's OID is called `iValue`. The name hides what the value is and makes the lookup and the result message hard to follow. Rename it so it clearly reads as the area OID, with no change in behaviour.

Right now the rule walks line OIDs. Where `pHashTable` has an entry for `iLineOId`, it parses that entry into an integer and stores it in `iValue`. It then fetches the line feature by `iLineOId` and the area feature by `iValue`, and passes `iValue` into the formatted result message after `iLineOId`. The value is plainly the OID of the related area feature. Calling it `iValue` is easy to mix up with the field values being compared, especially right beside the comment about comparing values as case-sensitive text. I am renaming it `iAreaOId` so it pairs with `iLineOId`.

The variable is local and is used in only four places: the declaration, the parse, the `GetFeature` call on `pAreaFeatureClass`, and the message arguments. Nothing outside the method depends on it, and the parse, the lookups, the message format and the comparison logic all stay exactly as they are. Since behaviour does not change, no new test is needed. Existing tests for this rule should still produce the same result items, with the area OID in the same slot of the message.